The GameManager position helpers clutter their arithmetic with explicit float casts. Screen.height in getUpUnderHud, and column and line in getPos, are cast even though the compiler already promotes them. Strip this noise so the math reads cleanly, with the world positions and HUD boundary left exactly as they are.

getUpUnderHud multiplies Screen.height by (1f - HUD_HEIGHT) and casts the height to float first. getPos does the same with column before adding 0.5f, and with line before multiplying by BUBBLE_SCALE. In every case the other operand is already a float, so C# promotes the int on its own and the casts add nothing. I am tidying these alongside related cleanup elsewhere: magic type numbers become BubbleScript constants, and a redundant cast on Mathf.PI goes in SpawnerBubbles.

The thing to check is that removing each cast keeps float arithmetic. In getPos, column + 0.5f and line * BUBBLE_SCALE each have a float operand, assuming BUBBLE_SCALE is a float, which the other float math in getPos suggests. The parity test (ARRAY_START_LINES - line) % 2 stays integer and I leave it alone. Screen.height times a float expression also stays float. A test should pin getPos output for a few even and odd line offsets and the HUD boundary y, so any change to the results would show.